Code that works with geometric planes (mirror culling, slime simulation, camera visibility, frustum checks) should keep meaning Unity's built-in plane. That stops holding once another type named `Plane` is visible to these global-namespace scripts, probably one in the project itself. Plain `Plane` can then resolve to the wrong type and the build fails. The mirror and visibility code should compile and behave exactly as before.

`MirrorCam` uses the bare name `Plane` in several places: the `CullListFunc` delegate, the private `plane` field, the public `Plane` property, and the construction in `Awake` from `_plane`. These classes live in the global namespace and pull Unity in through `using UnityEngine`. A type called `Plane` declared directly in the global namespace probably takes precedence over one brought in by that using directive. If so, every bare `Plane` here quietly binds to the other type, and calls like `GetSide` or `GetDistanceToPoint` stop compiling.

I'll write `UnityEngine.Plane` in full at each use rather than add a `using Plane = UnityEngine.Plane;` alias per file. The full name reads unambiguously in signatures, and it keeps working if the other type moves. Renaming the other type would be cleaner, but it is probably referenced elsewhere, so it still needs a look.

The delegate type matters most. Every handler subscribed to `OnSetupCullList`, such as `MirrorIgnoreObject.TestPlane`, must declare its parameter with the same type, or the subscription breaks.

The same qualification has to reach `SlimeSimulator`, where the `new` modifier on its field stays. It also has to reach `CameraVisibility`'s `CalcPlanes`, `PlaneNorm` and `SphereInside`, `TileMeshReference`, and `OnScreenCanceller`, plus any other scripts that still use bare `Plane`.

The real check is that the project compiles. Mirror culling and the on-screen tests should behave as they did before.